Compacting a database fails when its path has lowercase or mixed-case letters on a case-sensitive file system, such as a database named Shop.accdb or Old.mdb. Compact Now should work on the file exactly as named, shrink it and keep its rows.

Right now the compact handler takes txtDB.Text and uppercases the whole thing into sourceFile. It then checks sourceFile for the ACCDB or MDB ending to choose the extension and to pick compact2003 or compact2007. The uppercasing only matters for those extension checks. The code between the checks probably also uses sourceFile as a real path, copying it to and from the temp folder, so that part still needs a look. On Windows the uppercase path resolves anyway. On a case-sensitive system it names a file that does not exist, and the compact fails.

My fix is to keep sourceFile exactly as typed and call ToUpper only inside the two myRight comparisons. That way ".accdb", ".AccDb" and ".MDB" are all still recognised, and any file access gets the real name. Uppercasing the extension just once into its own variable would also work, but two inline calls is the smallest change. A test should compact a lowercase .accdb and a lowercase .mdb, then check that the file got smaller, the rows are still there, and lblNewSize shows the new length.